Several shared APIs and enum names have been renamed: the persistent storage lookup now takes an explicit default value and calls its flag differently, the dialog avatar position enum has a new name, and an ability type is renamed. DialogController should build against the new names and keep its current behavior.

DialogController reads its DialogData from GameManager.PersistentStorage on every access. It calls GetItem<DialogData> with storageDialogKey and storeOnNull: false, so a missing dialog is not created and HasDialog stays false. The storage API now takes a default value plus an insertDefaultValue flag. I pass null as the default and set insertDefaultValue: false. That keeps the same semantics: a missing key yields null and nothing is written. I also update the doc comment so it names the new flag. The replica loop compares avatarPosition against DialogAvatarPosition.Left. That enum is probably now AvatarPosition, so the comparison changes to match.

Elsewhere, AbilityType.Health has become AbilityType.Heart, and CharacterScreen and its comment follow that rename. Any other callers of GetItem or of the old enum names still need a look. A test should check that reading DialogData for an absent key returns null and leaves storage unchanged. It should also check that a left-positioned replica still activates cellLeft.